The helper extension methods that classify a `LimitationEvent` still refer to the old `Nero.License` namespace and its `NERO_*` advertising types. The licensing library now ships under a renamed namespace with renamed members, so this file must build against it. Demo and demo-expired detection must keep behaving exactly as before.

Right now the file imports `Nero.License`. `IsDemo` returns true when `adverType` is `NERO_PRODUCT_ADVER` or `NERO_FEATURE_ADVER`. `IsDemoExpired` returns true only for `NERO_DEMO_EXPIRED`. The rest of the project is moving to `Ellemex.License` in the same sweep: `App`, `AdvertisingSessionWrapper` and the analytics helper all switch their usings and enum names. This file has to follow, or it stops resolving `LimitationEvent` and `AdvertisingType`.

I could add a namespace alias so the old name still resolves. I would rather rename directly to `Ellemex.License` and the `ELLEMEX_*` members. That keeps the file consistent with its siblings and does not leave a misleading name behind.

The main risk is the mapping. Each old member has to correspond to the renamed member with the same meaning, so the product/feature pair still counts as demo and the expired value stays separate. The other extension methods in this file probably touch `AdvertisingType` too, so they still need a look. A test should build a `LimitationEvent` with each renamed value and confirm that `IsDemo` and `IsDemoExpired` give the same results as before, including false for unrelated values.